Game still depends on the `CompilerGenerated` namespace and its cryptic delegate names. `IndexedCallbackClosure.callback` is typed as `f`, and the civ link error popups pass `new ao(game.CivLinkExit)`. That namespace and its delegates are being retired in favour of the named popup callbacks and standard `System.Action` types, and Game has to keep compiling once they are gone. It should read clearly and behave exactly as it does now.

Game imports `CompilerGenerated` for two things. The `callback` field of `IndexedCallbackClosure` is an `f`, a delegate that takes an int. In the civ link request, when the active pane is "tap", three error paths call `Menu.Popup` with `new ao(game.CivLinkExit)`. The shared callbacks file is dropping the `global using SinglePopupCallback = CompilerGenerated.ao` alias and the whole `CompilerGenerated` namespace. In its place it declares `SinglePopupCallback` as a real parameterless delegate. Once that happens, Game's using directive and both type names stop resolving.

I'm replacing `f` with `System.Action<int>`. It has the same shape, and it matches how `CallScript` in Menus already takes `System.Action<string[]>` and `System.Action`. For the popups I'm passing `new SinglePopupCallback(game.CivLinkExit)`, since that is the type `Menu.Popup` takes for a one-button popup. A plain `System.Action` would not convert to it implicitly. The popup messages and the pane check stay the same, so behaviour doesn't change. I still need to check whatever assigns or invokes `IndexedCallbackClosure.callback`, because it probably builds an `f` somewhere. A test, or at least a clean compile with the namespace gone, should confirm that the civ link failure popups still call `CivLinkExit` when dismissed.